The point-generation code in PointsGenerator has a couple of confusing spots. One loop hides its bound in an odd two-variable header, and a counter is set to a value that is immediately overwritten. I want both tidied so the intent reads plainly, with generation behaving exactly as before.

The instantiation loop now copies pointPosition.Count into a spare i and then counts j up to it. Inside the header that reads like a nested index, and it makes the reader stop. Further down, c is set to 1 and then immediately reassigned from Random.Range(1, Count/4 - generated), so the first value never matters. Neither is a bug. Both are noise, and this pass matches similar small cleanups elsewhere, like reusing rt in CustomRaycast and dropping the redundant .transform in ConnectorController.

I'll make j run against pointPosition.Count directly and declare c with its Random.Range value. One point needs care. Reading Count on every iteration matches the old snapshot only if the loop body never adds to or removes from pointPosition. I still need to check the body for that before relying on it. If it does change the list, I should keep a cached bound under a clearer name. The Random.Range call and its bounds stay exactly as they are. A check should confirm that the same number of Point objects is instantiated as pointPosition has entries.